The main screen's vortex popup is only a generic info box with a joined line of unlock levels per vortex kind. There is nothing to tap, so a player whose level has opened a vortex still cannot get into it. Vortexes are meant to be played. Every vortex the player's level has opened should be enterable from the popup and start its battle, and the winner should get that vortex's loot and gold. Vortexes that are still locked should say at what level they open. The popup also needs a way to close it.

Today ShowVortexPopup takes Evolve, Exp and Gold, joins each kind with the results of GetUnlockVortexEvolveLevel, GetUnlockVortexExpLevel and GetUnlockVortexGoldLevel, and hands the string to PopupService.ShowGeneralInfoPopup. It is read-only text. It does not look at the player's level, and it has no tie to any vortex data or quest. The vortexes now live in a "vortex_data" meta table of MVortexData. Each row carries a quest ID, a kind, a difficulty, a loot group, gold, and an UnlockLevel that picks the right unlock helper for its kind. The popup should be built from that table rather than from a hard-coded array.

I'll build the popup as a child object named "VortexPopup" and compare each row's UnlockLevel with GamePlayer.GetCurrentLevel(), using greater-than-or-equal. An open row gets a button named "Vortex"+kind+"Button". A locked row gets a label named "Vortex"+kind that says "opens at level N". A Close button destroys the popup. Entering a vortex tracks analytics, calls GetBattleForQuest with the vortex ID, and enters the battle scene. Vortexes then reuse the quest flow instead of needing a battle path of their own.

The reward side goes through GiveBattleLoot, which falls back to the vortex's loot group and gold when the quest ID is not a dungeon. Whatever ends a battle probably still needs a look to make sure it calls that path. Evolution-material loot now goes to the evolve inventory. One edge case: the button and label names only include the kind. If several rows share a kind, the names collide, and the test's GameObject.Find lookups become ambiguous. The loop variable is copied into a local before the lambda captures it.

The test should set the player's exp to the Evolve unlock level and open the popup. It should then check that the Gold vortex has no button and that its label says it opens at a level. Tapping the Evolve button should start battle quest 91, and after the win the player should hold the expected evolution items.